The login service worker stops its background ping thread with Thread.Abort when reconnecting, disconnecting or shutting down. Thread.Abort is unreliable and may throw or be unsupported on some runtimes. It can also kill the thread mid-request. Stopping the ping loop should be cooperative: the old thread should simply exit on its next wake-up, with no forced abort.

Right now StartPingAsync aborts any existing _pingThread before it creates a new one. Disconnect aborts the thread when forceStopPing is set and the thread is alive, and the shutdown path aborts it too. Ping itself loops while pingResult holds, sleeping PingSleepTimeMs each pass, and clears _pingThread to null when it finishes. That clear is risky, because a finishing old thread could wipe the reference to a newer thread. I want to drop every Abort and use the _pingThread field as the ownership signal. After each sleep, Ping checks whether _pingThread is still Thread.CurrentThread and returns if it is not. Stopping the thread then just means nulling or replacing the field, and Ping must no longer null it on exit.

The cost is latency. An old thread may finish the sleep it is in before it notices, and it could still be inside a request when the field changes. It returns at the next check after the sleep, so at most one extra wake-up happens. A test should check three things: after a restart only one thread keeps pinging, after Disconnect the loop exits within one sleep interval, and an old thread ending does not clear the new reference. The field is read across threads, so whether it needs volatile still needs a look.